The power and trace-mean calculations in the waveform results code, along with neighboring MAC code, are cluttered with casts that do nothing. Examples are (double) on values that are already double or that widen implicitly, and float.Epsilon cast to double before comparing against a double. This noise makes the dB conversions harder to read and review. The code should read cleanly, and every computed value, threshold and fallback should stay exactly the same.

In the results conductor, the mean power in dBm is computed as 10·log10 of meanPwrCurmW divided by (double)numPoints, plus voltsSqToDbm. The min and max power and the trace mean are clamped up to (double)float.Epsilon before the log is taken. All of these operands are doubles. Dividing a double by an integer count already promotes the count to double. Comparing a double against a float, or assigning a float to a double, already widens float.Epsilon to the same double value. So the casts change nothing, and I can drop them without changing behavior. That includes the NaN check in GetMeanOfTrace and the -999.0 fallback when numPoints or meanPwrCurmW is not positive. I keep the float.Epsilon floor itself rather than switching to double.Epsilon, because the comment ties it to ConvertMagSqrTodBm, and changing it would shift the clamped dBm results.

The same cleanup applies in other MAC files. There I remove redundant Complex, Object, IMac and IMacEngine casts and a (double) on a double return. I have to check that each member is reachable without its cast, and that the float assignments in the frequency and phase path still type-check. Where a cast really matters, such as unboxing with (int), it stays. A test should pin down identical dBm outputs for an empty input, for zero and tiny powers hitting the epsilon floor, for NaN means, and for a normal mean.